Gear geometry formulas across the codebase use a project-specific pi constant, XBP.FT, where they mean plain pi. That indirection obscures the math and risks silent drift if the constant's value ever differs from true pi. All these formulas should use the standard library's pi directly.

In this file, ICXT computes a thickness-style quantity from pi minus LG times the involute of UT, scaled by UBO. The span-teeth estimate multiplies teeth by the arccosine term and divides by pi before rounding with the +0.5 truncation. Both currently take pi from XBP.FT. Readers have to go and check XBP to confirm that FT really is pi. If it is not exactly Math.PI, every thickness drifts and span counts can shift, though rounding and the SCXT/HFXT clamp absorb small differences. Switching to Math.PI makes the intent obvious and removes the dependency.

The same substitution applies across the other geometry code. That covers the helix lead, the thickness and profile-shift inverses VT and WT, the angular pitch pi/|LG|, and the 2π wraps. I change only call sites and leave XBP.FT itself alone, since other callers may still exist and need a look. A test should pin the spur case where s_n/m_n = π/2 gives x = 0, and VT/WT round-tripping. It should also confirm the span-teeth count stays clamped between SCXT and HFXT, and stays unchanged if FT already equals Math.PI.